The nested factory on DfuSuffix makes the build report warnings that its static Read and Create members hide nothing in the base factory. The build should be clean of these warnings without changing how callers read, create or round-trip a DfuSuffix.

DfuSuffix.Factory derives from Suffix.Factory and puts the new modifier on four static members: Read(string), Read(BinaryReader), Create(byte[]) and Create(Suffix). Each of the first three only forwards to the generic Read<DfuSuffix> or Create<DfuSuffix>, while Create(Suffix) calls Create on the suffix bytes inside a try/catch. The compiler flags these modifiers, which probably means the base factory exposes only generic helpers with no matching non-generic signatures. I still need to confirm that against Suffix.Factory. If a same-signature member did exist there, dropping the modifier would just trade this warning for a hiding warning. The nested class itself keeps its new modifier, because it does shadow Suffix.Factory.

The fix is to remove the modifier from those four members and leave their bodies alone. Inside Create(Suffix), the call to Create on the suffix bytes should still bind to the local byte-array overload. That overload returns a DfuSuffix, and the try/catch still turns a parse exception into null. A test should check three things: the build is clean, Factory.Read and Factory.Create still return DfuSuffix instances, and Create(Suffix) returns null for bytes that do not parse.